Two callers each rebuild the same filter that picks out a file's exported projects, dropping the export_flag N ones that are present only for external relationships. Both rely on positional pairing with the PROJECT table rows. I want one shared way to get exported projects, in PROJECT table order, so the rule cannot drift between callers.

Right now `XerSchedules` exposes `readProjects` and `isExported`, and callers have to pair them up. One caller fetches the PROJECT table with `TryGetTable` and filters `readProjects(file)` with an indexed `Where`. The merge code does the same thing with a for loop over `projectTable.Rows[i]`. Both depend on `readProjects` returning projects in the same order as the PROJECT table rows. That assumption is repeated each time someone needs the exported set.

I'll add `readExportedProjects(XerFile)` next to `isExported`, doing the indexed `Where` once, and switch both callers to it. The snapshot loop becomes a plain foreach. I'm keeping `isExported` public rather than folding it in, because other code may still call it, and that needs a look.

`isExported` treats a missing export_flag column as exported, and only "N" excludes. A test should pin down that, plus order preservation and mixed Y/N rows. `TryGetTable` may return null when there is no PROJECT table. The callers already dereferenced it, so the behaviour there is probably unchanged, but it's worth a check.